The sorting and row-naming code in the game result member score list is hard to follow. The comparison that orders players and the values that decide where pitcher and batter rows land in the table all use generic names like `num` and `num2`, and the same generic name means different things in the pitcher and batter branches. Anyone changing the row order has to work out each number's meaning from context. Please make these values self-describing. The resulting order and the row names must not change, because the table's layout depends on them.

Today the player list is sorted by a lambda that maps each player's `participatedOrderNumber` to an int, using `int.MaxValue` when it is missing, and returns the difference. These two locals are named `num` and `num2`. Then, for each player, the pitcher branch and the batter branch each declare their own local `num`. In the pitcher branch it starts at 2000 and gains `participatedPhase * 10`. In the batter branch it starts at 9000, gains `participatedOrderNumber * 100`, and then gains `participatedPhase * 10`. The number is baked into the list item's object name, so the name-sorted table puts pitchers before batters and orders each group. The comments explain the scheme, but the variable names say nothing about it. The same identifier meaning two different keys makes the code easy to misread.

The fix is a pure rename. The comparator locals become `orderA` and `orderB`, which tie each one to its player. The branch locals become `pitcherSortKey` and `batterSortKey`, which say what the number is for and keep the two branches distinct. I considered pulling the key computation into helper methods, which the repeated "base plus phase times ten" pattern suggests. But that changes structure for little gain and makes it harder to confirm that behaviour is untouched. Keeping the arithmetic inline next to its comments is the smaller, reviewable step.

The edge cases I must keep exactly as they are: a player without an order number still maps to `int.MaxValue` in the comparator. A pitcher without a phase still gets plain 2000. A batter lacking order or phase simply skips that increment. The batter name keeps its `D4` format specifier while the pitcher name keeps the unformatted interpolation. I am not touching the arithmetic, the conditions or the strings, only the identifiers. Since the two old `num` locals lived in sibling blocks, renaming them apart introduces no scoping change.

A test should pin down that the generated names are unchanged. For example, a batter with order 3 and phase 1 yields "9310.BattingScoreListItem", and a pitcher with no phase yields "2000.PitchingScoreListItem". The sort should still place players without an order number after those with one. I should still check that nothing in other files relies on these local names. As locals, they probably do not.